The texture-building code that draws the elliptical shapes and fills them with a fading gradient is hard to read. Almost every pixel write wraps values that are already integers in extra `(int)` casts, sometimes nested two deep. The percent calculation casts the loop counter to float even though the divisor is already a float. The clutter hides the actual indexing arithmetic and makes bounds harder to check. I want these redundant conversions gone so the drawing logic reads plainly. Every generated texture must stay pixel-for-pixel identical, and the High/Low edge data must not change.

This routine builds a set of textures. For each texture index `i` it computes `percent` from `i` and `tex.Length`. It then traces an outer edge, a top/bottom edge shaped by a cosine, and an inner edge. It records the High/Low row for each column in `info` and writes colours into the `data` array. Between the edges it fills the interior with a colour whose alpha comes from `xPart` and `yPart`. The row variable `y` is declared as `int` in every edge loop, and the interior loops use `int` counters `y` and `y2`. Even so, the code keeps writing `(int)y`, `(int)(y * tex[i].Width)` and `(int)((int)(y) - 1) * tex[i].Width`. Those casts do nothing: an int times an int is already an int.

There is no bug to chase here, only noise. The noise has a cost, though. With casts wrapped around every subexpression, it is hard to see which values are really floats and where truncation actually happens. The one that matters is `x`, which is a float computed from square roots and ellipse radii. Its `(int)x` casts are the real conversions, and they have to stay. So do the outer `(int)(x - 1 + y * tex[i].Width)` casts, because there the whole sum is float arithmetic. Removing the redundant casts makes those real conversions stand out.

I could go further and turn `x` into an int, or pull the repeated neighbour-pixel writes into a helper, since the same four-neighbour block appears four times. I'm not doing either. Changing the type of `x` would move where truncation happens relative to the `- 1`, `+ 1` and `ellipseRad` subtractions, and that could shift pixels. A helper is a structural refactor, not a tidy-up. For the same reason I'm leaving `y = (int)(ellipseRady - y)` alone, along with the `(int)info[0].Low` bounds, the `(int)(... + q)` row computations and the `(float)col.R / 256` colour terms. Each of those converts from float or performs a real division, so it stays.

The edge cases are all about keeping semantics identical. In the first calculation, `i / (float)tex.Length` still promotes `i` to float before dividing, so `percent` is unchanged. For the index expressions, dropping `(int)` around an int product leaves the same unchecked int multiplication, so even overflow behaves exactly as before. `info[...].High = y` assigns the same int value. The `q >= 1` and `y >= 1` guards before the `y - 1` writes stay exactly as they are. I also have to watch operator precedence when a cast is removed. `(int)x + (y - 1) * tex[i].Width` must still multiply only the row term, and it does.

The same cleanup of redundant casts is going into other drawing and UI files in the project. Each of those needs its own check that the cast it drops really was a no-op for the operand types involved. That is especially true wherever a division is involved, because removing a float cast from an all-integer division would change the result. I'll confirm the declared types there rather than assume them. In this file every removal is between int operands or leaves a float operand on the other side of the division.

To pin this down, a test should generate the full set of textures before and after the cleanup and compare the resulting `Color` arrays element by element. It should also compare the `info` High/Low values for every column. Covering several indices, including the first, the middle and the last, exercises `percent` near 0, near 1 and at the `.5f` fold, so the float behaviour is covered as well as the integer indexing.